The Paralleling Master test fails when the command coach mark has already been dismissed earlier in the same sign-in, because it insists on tapping "Got It" every time. The test should pass whether or not the coach mark appears, while still checking the detail screen.

Right now, after tapping Paralleling Master, the test asserts that "button [Got It]" is on the screen and then taps it. That assumes the coach mark shows on every visit. The app probably shows it only until it has been dismissed once for the current sign-in. So if an earlier step in the same session has already cleared it, the assertion fails even though the screen is correct. This is likely to happen now, since a test nearby is changing what it expects the asset list to show.

I'll make the dismissal conditional: tap "Got It" only if the button is present, and keep the screen either way. I'm not forcing a fresh sign-in to reproduce the coach mark, because that would slow the test down and pull it away from what it is meant to check. This test should cover the Paralleling Master detail: the "Paralleling Master / North Plant / Warning" header, the absence of StartTest, and the ActiveTransferSwitch Events, Data and Nameplate entries. Those checks stay as they are and should hold in both paths. The coach mark's own behaviour probably deserves a separate, dedicated test.